When I click the edit button on a row in either grid of the Silverlight settings screen, the edit opens for whichever row was already selected, not the row I clicked. The edit buttons on both grids should always act on their own row.

Both dg1btnEditDGRow_Click and dg2btnEditDGRow_Click read the grid's SelectedIndex straight away, store it through ToolsShare.Nvl into _sp1RowIndex or _sp2RowIndex, and then turn it back into an int RowIndex. Clicking a button inside a DataGrid cell probably doesn't move the selection first, because the button handles the click. So SelectedIndex still points at the earlier row, or at nothing, which Nvl probably turns into 0. The button's DataContext is the row's data item, though. Setting dg1.SelectedItem or dg2.SelectedItem to ((FrameworkElement)sender).DataContext before reading the index makes the rest of each handler work on the clicked row. It also moves the visible selection to match.

I could compute the index myself from the item's position in ItemsSource. But setting SelectedItem keeps the existing index-based logic and the stored row index untouched. A test should select row A, click the edit button on row B, and check that the editor shows B, on both grids.